The admin Settings page no longer builds or behaves correctly after moving the web project to a newer MudBlazor version. Its checkboxes still pass the old "Checked" and "CheckedChanged" parameters, which that version has renamed. The page also refers to Severity in a way that is now ambiguous. As a result the availability columns in the payment-method grids and the labelled settings toggles fail. The Settings page should compile and run against the new MudBlazor. The checkboxes should show the stored values and write changes back to the model, exactly as they did before the upgrade.

The Settings component builds its UI by hand with RenderTreeBuilder. Every MudCheckBox<bool> gets its state through AddComponentParameter using the string name "Checked", plus "CheckedChanged" where it is editable. The same holds for the read-only availability cell, the editable availability cell with a callback that sets context.IsAvailable, and the generic labelled-checkbox helper that takes a value and a setter. The upgraded MudBlazor names these parameters "Value" and "ValueChanged". Because they are passed as strings, the compiler will not catch the mismatch. At run time the component probably throws for an unknown parameter, or at least never binds, so the renames are required.

Separately, the file imports MudBlazor alongside our own application namespaces. The newer MudBlazor likely brings a Severity type that clashes with another one in scope. I'll add a using alias that pins Severity to MudBlazor.Severity, since the snackbar calls here mean MudBlazor's. I'd rather do that than qualify every use, because it keeps call sites untouched, and the Users page needs the same alias. The MainLayout changes for this upgrade go elsewhere: PaletteLight, Colors.Gray, the MudPopoverProvider registration, and Gutters. Another place in Settings also builds a checkbox for the warehouse-document option, and it needs the same rename.

The read-only cell only needs "Value". The editable ones need both "Value" and "ValueChanged" so two-way updates keep working, and I keep the existing sequence numbers. I should grep for any remaining "Checked" strings across the project, because string parameter names are easy to miss. A test should render the Settings page and confirm that toggling a checkbox updates the model flag.